The desktop client no longer builds. In this view-control file, one using directive names the WindowDownload class as if it were a namespace, and the unqualified PhoneInfoMessages reference in the reply-focus wait loop does not resolve cleanly. Both need fixing so the project compiles again and the reply popup keeps working.

The file imports Slogan.View.SysUpdate.WindowDownload with a plain using directive. WindowDownload is a type, not a namespace, so the compiler rejects it. Making it a using static directive keeps its static members reachable without qualification, and it matches the directive another file uses. The loop polls every 50 ms until isFirstPop is set or DataContainer.IsGetReplyFocused becomes true, and it checks PhoneInfoMessages.phoneCall. That name probably resolves to more than one type, or to the wrong one, given the Message namespaces imported across the project.

Rather than reshuffling using directives, which could break other references in this file, I qualify the one reference as Entity.Message.PhoneInfoMessages. Inside Slogan.View.ViewControl, that binds to Slogan.Entity.Message. The loop's behaviour stays the same. The Invoke still blocks, so isFirstPop is true before the next check. I still need to confirm that the static field lives in that namespace, and whether any other file uses the same non-static import. A clean build is the main check, along with the reply popup still closing when a call arrives.